On phones set to a locale that writes decimals with a comma, such as German, the virtual-tours map puts tour pins in the wrong places. Pins should stand at the tours' real coordinates whatever the device culture, and a test should cover this.

Coordinates travel as strings. The nearby-tours request in the base view model, the filter request in the virtual tours view model, and the address pickers for adding tours and check-in all build them with a bare ToString(). The pins are then built with a bare double.Parse of the strings that come back. Pin matching on tap also uses Convert.ToDouble. Under a comma-decimal culture, the outgoing strings carry commas. Coming back, a point-formatted value such as "40.68" is probably read with the point as a group separator, giving a wildly wrong latitude. The fix is to format and parse with CultureInfo.InvariantCulture at every one of these places, so the two ends agree. I'm not adding a culture setting to the app, because the data is machine-facing and should not depend on the user's locale.

The tap match compares doubles for exact equality, so it must parse the same way the pins are built, or the pins will not be found. The test switches the current culture and the default thread culture to de-DE. It then taps into the tours screen and restores the culture in a finally block. It asserts that every pin's latitude falls between 40 and 41, the range of the fixture tours.